When users are imported from the generated users template with an Internal Cost/Hour filled in, the cost is not saved for the new user. The import probably reports that the user "does not exist", and COST_PER_HR in USER_MSTR stays unset, even though the user row itself is created. Anyone who onboards staff in bulk has to re-enter each rate by hand. An imported user's internal cost should be stored with the user the import has just created, with no error, and a test should guard this.

The import loop in the utilities import code picks a fresh login id, iLoginID, for each row and puts it into the oCols dictionary as LOGIN_ID, along with LOGIN_NAME and PASSWORD, to build the USER_MSTR record. The source row, oRow, keeps whatever LOGIN_ID it came with. The internal cost is probably handled in a later step that works from the row and sends the cost to the web API keyed by the row's LOGIN_ID. That key is never the id the user was given, so the lookup fails. This likely explains the "does not exist" message and the missing COST_PER_HR.

The smallest fix is to write iLoginID back into oRow["LOGIN_ID"] at the moment the id is assigned. Then everything downstream that reads the row sees the id the new user really has. I guard the write with oTable.Columns.Contains("LOGIN_ID"), because the table does not always carry that column. Which columns it has probably depends on which template columns were exported, and writing to a missing column would throw. I could instead pass iLoginID separately into the cost step. That would mean changing a second code path to duplicate knowledge the row should already hold, so keeping the row consistent with oCols is simpler and covers any other consumer of the row too.

The existing test setup makes the id point worth taking seriously. The test points the SYS_COUNTERS login id counter at jroe's user id, so the import has to give the new user an id of its own. If the row still held a stale or wrong id, the cost could silently end up under another user or under no user. The test should therefore check that the cost lands on imp.good specifically, not just that some call was made.

For the test, the template helper TemplateImported always generates the template with whatever column choice the form defaults to. The Internal Cost/Hour column is probably present only when all columns are requested. I give the helper a bAllColumns argument and set the optAll radio button on frmGenerateTemplate from it before pressing btnOk. After the rows are written, if the headers contain "Internal Cost/Hour", the helper puts "12.5" into that column on the first data row, row 2, using the header's index. Looking the column up by header text keeps the test independent of column order, and the header check means the helper still works when the column is absent.

The main import test asks for all columns. After its existing checks on user ids and USERS_IN_GROUP, it asserts that no message in Ui.Messages contains "does not exist". It also asserts that COST_PER_HR for imp.good reads back as 12.5 once converted to decimal. The custom-property test passes false, since it only cares about the custom property headers and the created user. That test keeps its current assertions on "Badge No_", "Custom Property" and the imp.good row.

One edge case is the bad row with "bad@login". The cost is written only on the first row, so the refused row has no cost and should not produce an extra message. Another is the path where optAll is unchecked: there the column is probably missing, the helper skips the cost, and the guarded write keeps the import from failing.